The yes/no and text-input dialogs don't return the user's answer. Asking for the settings password, or any confirmation through Prompt, freezes the app: the call waits in a loop that nothing ever ends, on the same thread the dialog needs in order to respond. MessageBox.bprompt never waits at all and hands back false before anyone taps a button. The text prompt also ignores the input type the caller passes, so every entry is masked. Callers should get the actual answer once the user gives it, without the UI locking up, and the input type they ask for should apply.

Right now Prompt keeps a plain bool Fertig. Both bprompt and GetSResult spin on it with an empty do/while loop. None of the button delegates ever sets it to true, so the loop cannot end. Even if a button did set it, the spin runs on the UI thread, and the dialog's clicks need that same thread to be handled. The result is a hang the moment a caller waits. MessageBox.bprompt has the opposite fault. It stores its answer in a local bool and returns straight after Show, so it always yields false. Separately, sprompt throws away its InputType parameter and hard-codes a password variation.

I could make the loop wait less aggressively, or block on a wait handle. Either would still hold the UI thread, and the click could never arrive. So I'm switching Fertig to a TaskCompletionSource<bool> and completing it from each button delegate. bprompt becomes an async Task<bool> that awaits it. GetSResult becomes an async Task<string>. sprompt stays synchronous: it only shows the dialog and creates a fresh completion source. Every call replaces Fertig, so an earlier finished task can't leak into the next question. Only one button fires per dialog, so SetResult runs once per source. If GetSResult is called without a prior sprompt or bprompt, it waits on the initial source, which no dialog will ever complete. MessageBox.bprompt gets the same treatment: it returns the task and sets true or false from the buttons. In sprompt I'll apply the InputType the caller passes.

Callers have to follow. The settings button handler becomes an async delegate and awaits GetSResult before comparing against "0815". Any other users of bprompt or MessageBox.bprompt probably need the same change, and I still need to check them. A test should show a prompt's task is not completed before the tap. After typing and pressing ok, it should carry the typed text. Prompt.bprompt and MessageBox.bprompt should each come back true after ok.